Many scripts still wrap Unity's Instantiate calls in explicit casts, either a prefix cast to GameObject or an "as GameObject" suffix, even where the argument is already a GameObject. This dates from the old untyped Instantiate, which returned Object. Now that the generic overloads return the same type as their argument, these casts are noise. They clutter the code and can hide a null result if the input type ever changes. The clone calls should read cleanly, with no redundant casts and no change in behaviour.

In ProductFood, every clone is made through a cast. The target pivot objects, whether left or right, and the LeftInteraction and RightInteraction clones each get a prefix (GameObject) cast. The _toy_obj clone of _obj gets an "as GameObject" suffix. Every argument is already a GameObject, either from FindChild(...).gameObject or from _obj, which is probably declared as a GameObject. That means the generic Instantiate<T> overload is probably chosen and already returns GameObject. The casts add nothing. The "as" form is also riskier than it looks, because a bad type would silently become null instead of failing to compile.

I drop the casts and leave the calls as they are. I don't go further, for example by replacing FindChild with Find or caching the repeated FindChild lookups. Those would change more than the cast cleanup calls for, and they belong in a separate pass. The same mechanical edit applies across other scripts: Fireball, SpawnerController, MoveMirror, DragonIdleEffect, Pot, TrigerPen, SelectPlayer and PanelGuide. The edge case is any argument whose static type is not GameObject. Resources.Load returns Object, so in PanelGuide the inner "as GameObject" on the Load result has to stay so that the generic overload resolves to GameObject. Only the outer cast goes. Anywhere the source is typed as Object or as a component, the cast would still be needed, and the compiler will flag those.

The clearest check is that the project compiles with each assignment target still typed GameObject. A useful test clones a template, for example the pivot objects in ProductFood, and asserts that the result is a non-null GameObject with the expected name and parent.